The configuration class's GetHashCode only counts the entries in ServiceClasses, Services and ServiceCategories. Configs with different contents but the same sizes collide, which degrades dictionary and set performance. The hash should reflect the list contents while staying consistent with Equals, regardless of item order.

Right now GetHashCode feeds EqualityHelper.CompositeHashCode with three integers from a private CountItems helper. That helper walks each IEnumerable and counts items, returning zero for null. Equal configurations do hash alike, but any two configurations whose three lists have matching lengths also hash alike. For collections keyed by these configs that means heavy collisions. The comment says Equals compares these three lists, and the new comment will say "in any order". I should confirm that Equals really is order-insensitive before relying on an order-independent hash.

EqualityHelper already has SafeGetCollectionHashCode, so I'll call it for each list with null as the first argument and drop CountItems entirely. I still need to check what that first argument means, and that the helper handles a null collection. Rolling my own order-sensitive fold would break the Equals contract if Equals ignores order. Tests should pin down that equal configs with reordered items produce the same hash, that null lists don't throw, and that lists of the same size with different items usually hash differently.